Many tests repeat the same steps by hand: tapping a machine's icon in the lobby, waiting for its main game to be ready, forcing the next spin, and listening for spin replies. The contest test in the lobby tests is one of them. The copies differ slightly, so fixes and timeouts drift apart. These steps should be written once and shared.

Today this contest test finds the GameIconControl whose debugGameID is 1 and clicks it through UICamera. It then waits up to 60 seconds until MainGameAgent has a main game host that IsReadyToSpin, and passes that host to SlotTests.Spin. FeverTests, HostTests and BonusTests do the same kind of thing, each in its own way. They also hook, force and unhook spin listeners by hand in try/finally blocks.

I am moving this into GameFixture. TapMachineIcon takes the machine number, which is debugGameID minus 1, as the fever resume code already does, so here it becomes TapMachineIcon(0). WaitForMainGame returns the host, probably waiting for IsReadyToSpin when no condition is given. The fever resume case passes its own condition and message. I keep the helper's call order the same, so the contest's point flow does not change. The test should still spin machine 0 and then see the player's place passed by the rival.